The furnace start/stop test seeds `FurnaceStartStop` with dates converted to strings and compares the dates read back as strings. That ties the test to the machine's regional date format and to columns being stored as text. The test should insert and check real date values so it holds up as the date columns become proper date/time values.

Right now `StopBeforeLastStartRefusedThenStopAndStartRecorded` passes `CStr(d.AddHours(8))` and `CStr(d.AddHours(10))` as parameters to `TestDb.Exec`. The final assertion compares `CStr(d.AddHours(11))` and `CStr(d.AddHours(12))` against `FurnaceStopDate` and `FurnaceStartDate` read through `TestDb.Rows`. This only works if the columns hold text in exactly the current culture's `CStr` format. Once the schema or the form writes real dates, the seeded strings and the string comparisons stop matching. The instrument file tests are moving the same way: they now seed `LastScanDateTime` with `CDate(...)` and compare against Date values.

I'll pass the `Date` values straight into `TestDb.Exec` and compare against `d.AddHours(11)` and `d.AddHours(12)` directly. I won't try to normalise the strings with an invariant format, because that would still assume text storage. The assertion array mixes Dates with the "fixed" remark, so it becomes an Object array compared element by element, which is fine. Two things still need a look. First, `TestDb.Rows` should return these columns as `Date`. Second, `FrmFurnace` should store whole hours with no leftover seconds, or equality will fail. The test should pin down the exact stop and start instants and the remark, plus the single row and the single message.